While fetching Douyin video lists, the configured Douyin URL is looked up again for every URL in the batch. The lookup only needs to happen once per batch. This avoids repeated config reads in a loop that may run many times, and it makes the loop easier to read.

The method deserializes a JSON list of URL paths, then loops over them. On each pass it calls Setting.getConfig("douyin_url"), prepends the result to the path, and passes the full URL to HttpRequestHelper.HttpGet along with WebSourceUrl. The config value does not depend on the loop variable. Calling getConfig inside the loop therefore just repeats the same lookup, and how costly that is depends on how getConfig is implemented, which I still need to check. I'll read the value once into a local before the foreach and concatenate the local with each url.

The one difference in behavior: if the config changed partway through a batch, the old code would pick up the new value and the new code will not. That seems fine, since a single batch should use one base URL. The value being null behaves the same in both versions, because string concatenation treats null as empty. Nothing else in the file needs to change. A test should check that each HttpGet request URL is the configured prefix followed by the path, and that getConfig is called only once per batch.